Creating a "Link to a Document" item in a SharePoint list from this tool fails. The list's Title, BaseType, ContentTypesEnabled and its ContentTypes collection are used before they have been loaded, so the client object model throws. The list and its content types need to be fully available so link creation works.

Right now the query that fetches defectItemsList loads only RootFolder, via a lambda whose parameter name, RootFolder, is misleading: the lambda ignores its parameter and points at the captured variable. Later code probably reads properties such as Title, BaseType or ContentTypesEnabled. In CSOM those throw a property-not-initialized error unless they were explicitly requested. The same problem hits list.ContentTypes. The block that fetches the "0x01010A" parent content type loads only parentContentType, yet the code afterwards presumably iterates or checks the list's content types to see whether "Link to a Document" is already attached.

I'll request Title, BaseType, ContentTypesEnabled and RootFolder together in one Load call with proper lambdas. I'll also load list.ContentTypes inside the existing query, so it costs no extra round trip. Loading the whole list without retrievals would also work, but it is heavier and still would not include RootFolder. A test should create a link item on a list that does not yet have the content type, and also on one that already has it, and check that neither run throws an uninitialized-property error.